The download routine is hard to read. One throwaway request is named `request` and only fetches the content length, while the real download request is called `request1` and its cast is `httpWebRequest1`. On top of that, the URL is copied into a pointless local, and the infinite timeout is written as a bare -1. Please tidy this so the code is easier to maintain, with no change in download behaviour.

Right now the method copies URL into tempURLAddress for no reason. It then creates a WebRequest named request, sets GET on it, and calls GetResponse into responseTamanho to read ContentLength, which drives the progress bar maximum. A second request, request1, is cast to HttpWebRequest as httpWebRequest1. That one gets an unlimited ReadWriteTimeout, no proxy, keep-alive, and Timeout = -1, and its response feeds the stream copy. The naming is backwards: the throwaway size probe holds the plain name, and the real download carries a numeric suffix. I'll rename the probe to requestTamanho so it matches responseTamanho. The download request then takes the plain names request and httpWebRequest. I'll pass URL directly and drop the temp local.

For the timeout I'll use Timeout.Infinite rather than -1. It is the same value, but it states the intent, and it needs a using for System.Threading. I need to check that no other Timeout identifier in the file or class makes that name ambiguous. All property values and the order of calls stay exactly as they are, so the behaviour should be identical. A test, or a manual download, should confirm that the progress bar still gets the size from the first response and the file still downloads in full.